A cosine scale pulse given in percent, such as "mcscalecos 60 60 0 80% 80% 100% 120% 120% 100%", should swing the object between 80% and 120% of its current scale. Today it ends up on top of that range, around 180% to 220%, instead of between those scales. Percent ranges should mean the actual scale the object reaches, so authored motion scripts look right.

When setting up the cosine scale motion, Param[i].min and Param[i].max come from CalculateParamPercentAt(oldScale[i], param[...]). For a scale of 1 and 80%/120%, that gives absolute values of 0.8 and 1.2. The update loop then runs a cosine from 0 to 1 across the phase, maps it into min..max and writes it to deltaScale. Because this is a delta, it is probably applied on top of the object's current scale. An absolute 0.8 to 1.2 then becomes roughly 1.8 to 2.2. The example comment in the update loop expects absolute values, so it matches the bug rather than the intent.

I want to keep the cosine mapping and the delta model the same and only change what min and max mean. Subtracting oldScale[i] from each computed bound turns them into offsets, so 80%..120% of 1 gives -0.2..0.2. The mid phase then adds 0, and each axis still starts at its minimum because of the pi phase shift. The min and max axes are each set only when length allows, so if max is left out it stays at its default, which I still need to check. The example comment has to be rewritten as well. A test should check scale.x at about 0.8 after the first frame and scale.y at about 1.2 after 30 more frames, which is half of the 60-frame period.